Dragging a control that is wider or taller than 256 pixels fails to start. Dragging a 300-pixel-wide panel throws as soon as the mouse moves, because the drag image built from the control is too big. Large controls should drag like small ones, with the image scaled down. The drag should also stop leaking the temporary image resources it creates each time.

Today the drag code builds an ImageList with ImageSize set straight to img.Size. An image list only holds images up to 256x256, so assigning the size of a wider capture throws and the drag never begins. I cap each dimension at 256 with Math.Min and let the list scale the image down when it is added. The hotspot has to follow that change. It currently uses img.Width / 2 and img.Height / 2, which would sit off-centre on a scaled image, so I take it from il.ImageSize instead. I only clamp and do not try to tile or crop, because the image is just a visual cue under the cursor.

Neither the ImageList nor the captured bitmap is disposed today. After ImageList_EndDrag I dispose the list. I dispose img only when it was the capture made here, meaning both mDragImage and dragImage are null, because images passed in by callers still belong to them. The test should attach a 300x40 panel, press the mouse, and check that mouseMove raises no exception. It posts an Escape key first so Mono's drag loop ends.